The clipped-right lite class no longer builds, and it draws a radiused corner in the wrong place. It still reads the corner radius from an old per-panel radius field. It also marks the clipped area, clipped-corner flag and minimum hole value as overrides of base members that cannot be overridden. When a radius is set, the picture draws the arc and its "R" label at the top right, where the clipped-left lite draws its radius, and it connects points in the wrong order. The class should compile, and a radiused clipped-right lite should show its rounded corner at the top-left of the frame.

Today the radius branch of the drawing code in cDrawClippedRight is a near copy of the one in cDrawClippedLeft. It starts at 300 - r/2 on the top edge, draws a 90° arc from 270° in the square at (300 - r, 100), and right-aligns the "R" label near x = 300 - r/8. That is the top-right corner of the 100–300 frame. It then joins det(2)→det(3)→det(4)→det(5)→det(6). det(6) is probably past the last point the routine fills, so that last segment is likely wrong too. The straight-edge outline is still the plain DrawPolygon of det, and that part is fine.

For this lite the rounded corner belongs at the top-left, at (100, 100). So the arc goes in the r×r square whose corner is (100, 100) and sweeps from 180° to 270°. That curve runs from (100, 100 + r/2) up to (100 + r/2, 100). det(4) is the corner that the arc replaces, so I drop it from the outline. I join det(1)→det(2)→det(3), then det(3) down to the arc's lower end, then from the arc's upper end (start = 100 + r/2) to det(5), then det(5) back to det(1), which closes the shape. The label moves to (100 + r/8, 100 + r/8) and is left-aligned with DrawTextLeft, so it sits inside the corner and does not spill out of the frame. I'm keeping the 10-pixels-per-unit scale so both clipped classes draw radii the same size. The left class also needs its own fix: the line into det(2) starts at the arc end (300, 100 + r/2), and det(5) joins the other arc end (x, 100) and no longer joins det(6).

The build break has two causes. First, every use of Radius1 has to become Radius. That covers the draw check and size, the polish-inch addition of π·R·0.5, HandPolish, Radiused and the Glass Tracker process string that appends "1R ". The polish comment should name the new property too. Second, clippedSqFt, ClippedCorner and holeMin carry Overrides, but cDrawRightPnl probably does not declare them Overridable. I could add Overridable stubs to the base, but then every right-panel subclass would carry clip-specific members it never uses. Declaring them as plain ReadOnly properties on this class is smaller and matches how cDrawClippedLeft declares its HandPolish and Radiused. Radiused stays an override, because the base evidently has it. Any caller that reached these three through a cDrawRightPnl reference would now miss them, so the callers still need a look. They probably go through late-bound Object calls, like the shared GlassInfo and DoTopDown helpers do.

Radius 0 still takes the DrawPolygon path. A very large radius makes r bigger than the clip legs, so the arc overruns det(3) and det(5). I'm not clamping that here. HandPolish returns an Integer, so π·4·0.5 = 6.28 becomes 6, and the polish total can still go negative for an unlisted edge-work value. The existing comments already note both of these.

The left and right classes are supposed to mirror each other, so cDrawClippedLeft gets the same rename. Anything else that still reads Radius1 has to move as well. A project-wide search should catch them.

A test should check the following. With Radius 0, the draw routine outlines det as a polygon. With Radius 4 (r = 40), the arc is bounded at (100, 100, 40, 40) and sweeps 180→270, and the label "R4" is drawn left-aligned at (105, 105). det(4) is not used, and no index past det(5) is touched. HandPolish equals π·R·0.5 when R is greater than 0 and the rounded clippedLength when R is 0. Radiused returns 1 when R is greater than 0 and 0 otherwise. The process string contains "1R " only when a radius is set and always ends with "CC ".